When a flag such as -cookie, -merge or -param is the last argument, or -permissions gets a non-number, pd4cmd crashes instead of printing a usage error. Some messages are also wrong: -param reports "cookie data", and -watermark's example names -bgimage. Every bad invocation should exit with code 1, a clear message and the usage text.

For -cookie, -merge and -param the guard is `++i + 1 == args.Length`. That catches a missing value but not a flag with nothing after it. In that case i already equals args.Length after the increment, equality fails, and args[i] throws. Changing the test to `>=` covers both the missing name and the missing value with no extra branch. The old comment on -cookie defends the equality check, so it has to be rewritten. -param also reuses the cookie message text, and the watermark example says "-bgimage" where it means -watermark. For -permissions, int.Parse throws on input like "abc". The comment says that exception escapes Main before its catch-all. I'll switch to int.TryParse and return Failure with a "permissions '...' is not a number" message.

Tests should cover each bad form: exit code 1, the message on the first output line, usage printed, and stderr empty. The -threads, HTML width and -insets cases probably need the same kind of check, and I still need to look at those paths. Because the messages carry an "invalid parameter" prefix or longer example text, the assertion should check that the first line contains the fragment, not that the output starts with it.